The CAD manager window allocates a fresh bold font for every link row each time the grid is rebuilt, and the grid rebuilds on every search keystroke. Those fonts are never freed, so typing in search piles up graphics resources. Link rows should stay bold without this buildup.

Today, when a row in `CadManagerForm` is a link, the grid colours cell 3 (the "Kiểu"/Type column) blue and gives it `new Font(_grid.Font, FontStyle.Bold)`. Because the grid is rebuilt on every search keystroke, each rebuild creates a new Font per link row. None of them is disposed, so GDI handles build up until finalization. The ceiling-height dialog, `UpdateCeilingHeightByCadForm`, has the same pattern on its "Proposed" cell, and I am fixing it the same way.

I could dispose the old fonts before each rebuild, but tracking which cell style owns which font is fiddly. One static readonly bold font shared by all rows is simpler, and it lives for the process, which is acceptable for a single instance. It must not be disposed in the form's Dispose, because later openings reuse it. The font becomes a fixed Segoe UI 9.5 bold instead of being derived from `_grid.Font`. That probably matches the grid's font, but I still need to confirm it. A test should check that link rows are still blue and bold, and that GDI object counts stay flat across repeated searches.